On the food-usage/daily-meal screen, the export button (food usage) and the print button (daily meal record) are never visible to users, so neither action can be reached from the form. Both should appear side by side and be usable without one covering the other.

In the form's setup code, after the families tab is added, nothing touches btnPrint or btnExport. My understanding is that InitializeComponent places these two buttons on top of each other and hides them. So at runtime neither button shows, and if I only made them visible, one would cover the other. I still need to check the designer code to be sure of the exact starting state.

I'd rather not rework the designer layout. Instead I set both buttons visible in code and move btnExport to just after btnPrint's right edge, with a 4-pixel gap. I place this next to the existing code setup of the date formats, so the layout lives in the same spot. Because btnExport is positioned from btnPrint.Right, the pair starts adjacent whatever btnPrint's width is when this code runs. I still need to check that the new export position doesn't overlap other controls in the same row. A test should confirm that both buttons are visible after the form loads and that btnExport.Left equals btnPrint.Right plus 4.